When a participant is loaded in this service, the Studium LH modules are never loaded, because StudiumLZModules is included a second time instead. Also, when status "o" moves to "p", the new status history entry is not reliably saved or linked to the participant. Both should be fixed so participant data and status history stay complete and consistent.

The participant query includes StudiumLZModules twice and never includes StudiumLHModuls. Any logic further down that reads the LH modules probably sees an empty or unloaded collection. The duplicate looks like a copy slip, so the fix is to include StudiumLHModuls in place of the repeat. When the status changes from "o" to "p", the code builds a StatusVerlauf, gives it an ID from IDGenerator.GenerateNextShallowID(), and links it by setting verlauf.StudentKur. That relies on the context discovering the entry through the reference navigation.

I would rather add the entry to teilnehmer.StatusVerlaufs. The participant is already tracked with that collection, so the entry is saved with it. I also drop the manual ID, which assumes the key is generated by the store. That assumption needs checking against the StatusVerlauf mapping before I rely on it. I update the comment to say the entry goes into StatusVerlaufs. A test should check three things: after the "o" case there is exactly one new history row with StatusID "p" belonging to this participant, the participant's own StatusID is "p", and the LH modules are loaded. A participant whose status is not "o" should get no history entry.